In the GameManager's handling of the current menu, the code looks up the "Canvas" object by name again even though it already holds a reference to it. This duplication is wasteful and makes the code harder to maintain. It should use the single lookup throughout.

In this block I already fetch the Canvas once with GameObject.Find("Canvas") into the local canvas, and I use it for the background lookup and for the MenuManager calls. Two places still call GameObject.Find("Canvas") again. One is the switch on currentMenu.name. The other is where GlobalVariables.menuToShow is set to "Menus/Menu". Find walks the scene by name, so repeating it costs extra. It also spreads the same string across the block, which makes a rename or a second object named Canvas more likely to cause confusion.

The fix is to reuse the local canvas in both spots. Behaviour should not change, because nothing between the first lookup and these uses appears to destroy or replace the Canvas. I could also cache the MenuManager component, since GetComponent is called repeatedly. I keep this change narrow, though, and only remove the redundant Find calls. To check it, I would confirm that the menu switch and the return to the main menu still work as before.